The singleton fallback limits for id, name, key and value lengths (100, 100, 256, 32768) are hard-coded as bare numbers in the client. The same numbers are repeated where the server answers the maxlen queries. They should come from one shared definition so the two sides cannot drift apart.

In singleton mode, when a cached limit such as _id_length_max is still -1, the client fills it in with a literal. It uses 100 for the id, 100 for the name, 256 for the key and 32768 for the value. It does this instead of sending a PMIMessage. The code that handles "id_maxlen", "name_maxlen", "key_maxlen" and "value_maxlen" replies with the same literals through ToString(). Nothing ties the two copies together, so changing a limit in one place and not the other would give singleton processes limits that differ from what a real PMI server reports.

I'll give PMI constants ID_MAXLEN, NAME_MAXLEN, KEY_MAXLEN and VALUE_MAXLEN with the current values and use them in both places. That keeps behaviour exactly as it is and avoids reading config at runtime. The non-singleton path stays the same: it still asks the server. A test should pin down that a singleton and a server-backed query return the same four values.